On a PC whose regional settings use a decimal comma, the autosampler gets numbers it cannot read, such as a needle height of 12.5 sent as "12,5". Values should go out with a decimal point whatever the culture. Closing the connection should also stop dropping writes that are still queued.

The property setter rounds the value away from zero to two places on the write loop. It then interpolates it straight into ">1 {name}/\"{value}\"". That uses the thread's current culture, so under de-DE the device receives a comma. I will format it with CultureInfo.InvariantCulture. The parsing side in the interface class gets the same treatment, because the device always answers with a point. A test can switch DefaultThreadCurrentCulture to de-DE, send 12.5 and read 12.5 back.

Dispose currently disposes _serialPort first and then _writeLoop, so any write still scheduled on the loop throws against a closed port. I could drain the queue some other way. It is simpler to schedule the teardown itself onto _writeLoop, so it runs after everything queued before it: the port is disposed, then the loop disposes itself from inside. One thing still needs a look: disposing the loop from its own thread must not deadlock by joining itself.